The customer edit page's code-behind is hard to read and maintain. The helper that loads regions for the region dropdowns is named `Getnewtypestr`, which says nothing about what it returns. Locals are named `sdad1`, `sdad2`, `sa`, `cktm`, `md` and `userinfo`. Strings and query-string values are wrapped in `.ToString()` calls that do nothing. I'd like this tidied so the intent is clear at a glance. Names should describe their contents and the redundant conversions should go. The page must behave exactly as it does now: same dropdowns, same autocomplete suggestions, same save logic.

The page loads a customer by the `id` query-string value, binds many dropdowns and text boxes, and on save parses several text boxes into numbers before writing the model back through `BC`. Three static helpers, `Getuser`, `Getnewtypestr` and `GetCustomers`, each copy one page of results from a BLL `GetPageList` call into a fresh list. They use the same meaningless names everywhere: `sdad1`, `sdad2`, `sa`. `Getnewtypestr` returns `List<Maticsoft.Model.Region>`, and both `DropLoadSet1` and the `DropDownList3` binder use it. `GetCustomerSuggestions` builds autocomplete items from customers whose `khjc` or `khpy` matches the prefix. Nothing here is broken. The problem is that a reader has to trace every name back to its source to understand it.

I'll rename `Getnewtypestr` to `GetRegions`, because that is what it returns, and update its two call sites here. It is `public static`, so I still need to search the project for other callers, such as markup or page methods, before renaming. No other file is being touched, so any outside reference would break the build. In the three copy helpers I'll use `list`, `modelList` and `model`. In the autocomplete method I'll use `bll`, `customers` and `customer`. I'm keeping the copy loops rather than returning the BLL list directly. A direct return would be shorter, but it would mean callers get the BLL's list instance instead of a copy, and I want this pass to be pure naming and noise removal.

Most of the redundant conversions are plain no-ops. `TextBox.Text` is already a string, so dropping `.ToString()` before `double.Parse` and `Convert.ToInt32` changes nothing. In `EditBind`, the round trip through `object objid` and `ToString()` collapses to `int.Parse(Request.QueryString["id"])`. The save path gets the same form. One edge case: a missing `id` used to throw a `NullReferenceException` from `.ToString()`. Now `int.Parse(null)` throws an `ArgumentNullException` instead. The page still fails in both cases, and the save path wraps its parse in a `try`, so I accept this. Still, I should check what that catch does so the behavior isn't confusing to debug.

In `GetCustomerSuggestions` I'm dropping `Convert.ToInt32(userinfo.id)` and assigning `customer.id` directly to the item's `id`. That only compiles if `id` on the customer model is already an `int`, which the conversion suggests but doesn't prove, so the compiler will confirm it. I'm also dropping `.ToString()` on `khjc`. If `khjc` is a string, the non-null case is unchanged. A null `khjc` would previously have thrown inside the loop and now flows through as a null label and value. I'd rather not have the suggestion list blow up on one bad row, but it is a slight difference and worth noting. The keyword escaping and the filter string stay exactly as they are.

I'm deliberately leaving everything else alone. That includes the `DataTextField` and `DataValueField` settings on the region dropdowns and the page sizes passed to `GetPageList`. It also includes the field assignments in both save branches. Mixing functional edits into a rename pass would make it harder to trust that behavior is preserved.

For verification, the project has to build after the rename, which catches any leftover reference to `Getnewtypestr`. A test or manual check should pin down a few things. The region dropdowns must still list the same entries, with "请选择" added. Autocomplete for a known prefix must return the same ids and labels as before. Editing and saving a customer must round-trip the numeric fields `sxje`, `tcbl` and `ts` unchanged. Loading the page without an `id` should be checked to confirm it still fails rather than silently succeeding.